On an invoice, an existing charge line (for example, shipping) cannot be picked out and edited the way an item line can. Callers need to select a stored charge by its ID and change its quantity. The invoice's shipping total should follow the edit, and the change should persist on save.

The charge collection already handles its current line for new rows. Its save path treats a row already in the table as valid, because the setters have applied the edits. What it lacks is a way to make an existing row current, which bocInvoiceItems.Load already gives for items. I mirror that API. Load(int) returns early if that ID is already current, and otherwise finds the row by primary key. Load(DataRow) returns false on null, short-circuits on the same ID, and otherwise wraps the row in a new borInvoiceChargeEntry with _br. Load(DataRowView) unwraps to the row. Keeping the same three overloads means callers treat both collections alike.

A second problem sits elsewhere. After aoInvoice.Update, new lines carry their stored IDs, so the invoice save should call RecalculateTaxes, the same way Post does. The test should load the last charge, set its quantity to 3, and check that Shipping becomes 55. It should then save and confirm that the copy's EntryType 1 line has ExtendedCost 30.